The random-blasts test is meant to switch the Arena rules' blast frequency to None and then to Masses, but it changes a different rule instead. The rules-navigation helper's summary also misdescribes which rows its arguments count from. The test should set blast frequency itself, so that it really checks that blast spawning follows that option.

The Rules helper takes one count per rules row and presses Right that many times on each row in turn. Its summary says the rows are counted "from the top". RandomBlastsFollowTheBlastFrequencyOption passes 0, 0, 0, r, which treats blast frequency as the fourth counted row. The helper's first counted row is probably the one just below the preset row, not the preset itself, so in that list blast frequency is the third entry. With four entries, the Right presses for None and Masses likely land on the wrong rule. Then counts[1] may not be zero, and counts[2] may not exceed counts[0].

Reordering the rules screen is the wrong fix, and so is making the helper skip a row. The fix is to state the helper's convention correctly: the rows are the ones below the preset. The test call then drops one leading zero to become 0, 0, r. I should check whether other callers of Rules rely on the "from the top" reading. The test's assertions stay as they are: zero blasts with None, and Masses producing more than standard, with standard above zero.